A channel panel that has no ExtRef checkbox or no decimal-point combo still reacts to "Channel N ExtRef …" and "Channel N dp …" replies. It touches the missing control and fails. Such replies should be ignored when the panel lacks that control, so that function types without those features can handle device replies safely.

In the base LineReceived, the "ExtRef" branch dereferences ExtRefCheckBox and the "dp" branch takes DPCombo. Neither checks that the control exists. A panel built without one of them leaves it null, and a device reply naming that feature then throws a null reference inside the reply handler. I will guard each branch on its control being non-null. The reply then counts as not used and falls through to the rest of the method. I prefer this to giving every subclass a dummy control or overriding LineReceived in each panel. Two conditions in the base cover every subclass. The ExtRef branch still returns false even when it sets the box, and I keep that as it is. I also note the null rule in the summary.

The edge cases are a reply arriving for a panel that does have the control, which must behave as before, and one for a panel without it, which must neither throw nor report the line as used. A test should feed "Channel N ExtRef on" and "Channel N dp …" lines to a panel with a null control and assert no exception. For dp it should also assert a false return, though what the rest of the method returns for that line still needs a look. It should then repeat the lines with the controls present and check that they still update the checkbox and combo.